In the personal mileage grid, a cell that an earlier column check decided should not be editable still opens for editing when the selected row has approval status 10. The approval check should only add restrictions and never undo an earlier cancel decision.

In the MileageDataGrid begin-edit handler, the column-specific checks set e.Cancel first. Then, when a row is selected, the approval-status check assigns e.Cancel outright: false if ApprovalStatus is 10, true otherwise. Because it is a plain assignment, a row with status 10 resets e.Cancel to false and wipes out any column rule that had already cancelled the edit. The comment on that line even says it overrides earlier decisions. I don't want to move the approval check ahead of the column checks, because those checks may set e.Cancel by plain assignment themselves, and I'd need to look at each one. The smaller fix is to OR the approval result into the existing value, so the check can only tighten. Rows with any other status stay blocked as they are now. Later checks, such as the jobWBA branch, still need a look to see whether they assign e.Cancel by plain assignment too.

A test should open a status-10 row and try to edit a column that an earlier check cancels. The cell must stay locked. An allowed column on the same row must still open. Every column on a row with any other status must stay locked.